Calling stored procedures through the data access layer fails or loses messages depending on what the caller passes in. If a caller does not ask for the info or error output messages but the incoming message values are non-empty, or a non-query procedure returns a nonzero code, the call throws instead of returning. If a caller does ask for the messages but passes them in empty, the procedure's messages are silently dropped. Messages should be read back exactly when the caller requested them, whatever their starting contents.

In every execution branch (scalar, reader, non-query and the one after it), the code decides whether to copy the output parameters back by testing the caller-facing strings, MsgInfo and MsgErreur, against "". The values it then reads come from msgInfo and msgErreur, which are probably parameter objects created only when the caller wants the messages and left null otherwise. The check and the read therefore look at different things. A non-empty MsgInfo with no msgInfo parameter dereferences null. An empty MsgInfo with a real parameter skips the read, so the procedure's message is lost. The non-query branch is worse for errors: it also reads msgErreur whenever ReturnValue is nonzero, so any failing procedure called without error output crashes.

I will test the parameter objects themselves for null in all four places and drop the ReturnValue condition. Whether a parameter exists is the real signal that the caller asked for the message. Checking the string contents is the wrong signal. Making the strings default to "" would not fix it, because a caller can still pass an empty string on purpose. The non-query branch already maps DBNull to "", and I will keep that as it is. The comment about RcCode.Value often being null in the reader branch is unrelated and stays.

Tests should cover a call without message parameters where the procedure returns a nonzero code and the message strings start non-empty, and it should not throw. They should also cover a call with message parameters where the strings start as "", and the procedure's messages should come back.